File moving rules that have a path query never match any file, whatever their other criteria say. A rule keyed on the file's path on the server should move matching files, so path-based routing works like every other criterion.

Today `Matches` on a `FileMovingRuleModel` sets `match = false` as soon as `RuleMatchingMetadata.PathQuery` is non-null. That makes a path query a silent veto. The cause is simple: the extension method only receives `FileIngestionMetadata`, which probably doesn't carry the server-side path, so there was nothing to compare against. The caller that evaluates rules already has `filePath` in hand. So I will add it as a parameter rather than try to stuff the path into the metadata object. Then I can AND the result of the existing string-query `Matches` overload against that path, the same way the other criteria are combined.

Every call site has to pass the path. That means the rule loop, and the unit tests get a fixed source path. The test that asserted path queries never match should go. An integration test should pin down that a `Contains` path query is case-insensitive, matching the directory separator followed by `COPIED.csv` against an uploaded `copied.csv`.